The test ledger states its standard tax rate as a fraction (0.15), but Sage and the capture code work in percentages. A capture lookup by a 15% rate should find tax type 1, and lists and sync should report 15. Reading back an imported GL batch line should also include the record's last field, RoundFunny, empty after import.

The other tests in this change show what the ledger gives today. The formatted tax list prints the rate through string.Format with 0.15, and sync sends a rate of 0.15, so the fixture probably stores a fraction. Captured invoices carry a percentage, so dal.FirstTaxType(15) probably finds nothing. I want to fix the data at its source, the ledger that GeneralLedgerTests.MakeLedger builds, and not scale by 100 inside the lookup. That keeps every reader on one unit, which is why the list test and the sync test now expect 15. In this capture test I'll assert that FirstTaxType(15) returns 1 before any rows are inserted. That way a wrong unit shows up at once and not later in a line's TaxAmount.

The second gap is in GetGLBatchTrnLines. I suspect the read stops short of the record's last field, so RoundFunny is probably lost or misread. I'll check the record layout and its length before I change the reader. The test should pin RoundFunny to an empty string on line 1, next to the existing checks on amount and tax.